When a stacked dialog is brought back on top, it slides to an offset position instead of its normal centred spot. When a dialog hides, its fade follows the game time scale, so with the game paused or slowed it stalls or lags behind the slide. Dialogs should return to their proper place and hide cleanly regardless of time scale.

In BaseDialog, the unstacking branch tweens rectTransform to Vector3.one / 2, which leaves the dialog half a unit off on each axis rather than back where it started. The intended resting position is the origin, so the target should be Vector3.zero. On hide, the slide to (-900, 0, 0) uses setUseEstimatedTime(true), but the alpha fade through UpdateCanvasGroupAlpha does not, and a comment says so. With timeScale at 0 the fade never advances. Only the slide's OnHidden completes, so the fade stays stuck or trails the slide.

I add setUseEstimatedTime(true) to that fade and drop the comment. Routing the fade through the slide's completion would be an alternative, but matching the other tweens is simpler and keeps both on the same clock. A test should pause the game, stack and unstack a dialog, and check it lands at the origin. Hiding it while paused should fade it fully to zero alpha.